The device registration service looks devices up by a name field that no longer fits the device model, which is identified by brand and model. Names should list and match models. Callers also need a way to get a fresh, independent device from a registered template, without sharing state with it.

Today GetDeviceNames projects DeviceName and GetDevice matches DeviceName exactly, case-sensitively, returning the first hit or null. Devices are now described by Brand and Model, so both should key on Model instead, keeping the same exact match and first-match-or-null behaviour. Handing out the registered instance directly is risky. Anything that edits its configuration or communication settings would mutate the template. So I want a way to create a device from a description. It finds the registered device whose Brand and Model both match the given one and returns its CreateCopy(), or null when nothing matches.

Matching on both brand and model, not model alone, avoids collisions between brands. The interface needs the new member too. A test should check that GetDeviceNames returns the models and that GetDevice returns the same registered instance. It should also check that the created device is a distinct copy, and that an unknown brand/model yields null.